The networking code relies on bare magic numbers in several places: the packet head buffer size, the keep-alive gateway sub-command, message command IDs, and the socket index used for sending. If the protocol definitions change, these values can silently drift out of sync. The code should take these values from the protocol definitions so they stay correct and readable.

In NetSession, HeadBuffer is allocated as a fixed four-byte array, while GameNetPackDefine already defines the packet head length as _TPACK_HEAD_Length. The keep-alive path calls NetGatePack.SerializeGate with a literal 1 as the gateway command. The meaning of that value is PROTO_GATEWAY.CM_GATE.CM_GATE_KEEPACTIVE. Both literals probably match today. Nothing ties them to their definitions, though, so a change to the head layout or the gate enum would break the buffer or the keep-alive without any error. I'll size HeadBuffer from _TPACK_HEAD_Length and pass the enum member cast to byte. That cast assumes the enum values fit in a byte, which is worth confirming.

The same cleanup applies in the other files. The message classes return CommandType constants in place of 1001, 1002 and 1003. The CGHandShake comment that asked people to keep the number equal to CG_HANDSHAKE is no longer needed. NetEntity.SendMessage indexes its socket mapping by SocketType.Socket_Login in place of 0, and I should check that this member really is 0. A test should pin down that the head buffer length equals _TPACK_HEAD_Length. It should also check that the serialized keep-alive carries the same gate command byte as before.